Two text-cleanup bugs need fixing. A numeric character reference above U+10FFFF, such as "&#x110000;", should stay exactly as written instead of being converted. Collapsing line breaks into spaces should not produce doubled spaces, because the collapsed text is what users translate.

The whitespace loop tracks the last character it wrote in `last_non_whitespace`, and it only adds a space when that character is not already whitespace. In the branch that handles a break, the code appends `str[i]` and resets `state` to 0, but it never updates `last_non_whitespace`. The next break is then judged against whatever came before the earlier one. If `str[i]` was itself whitespace, a second space can be added. The fix is to set `last_non_whitespace` to `str[i]` before appending it. The parallel routine in the other file gets the same treatment through `prev`.

For entities, `int.TryParse` already sends references with no valid digits, like "&#;", back verbatim. A value above 0x10FFFF parses fine, though, and probably fails or gets mangled when it is turned into a character later. Adding an upper-bound test to that same condition reuses the verbatim path, so no extra branch is needed. Tests should check that "&#x10FFFF;" still converts, that "&#x110000;" and a decimal reference above the limit stay unchanged, and that consecutive breaks produce only one space.